The parking tests and the road tests each keep their own private copies of the same two helpers: one sends a method to a scene object and then advances a frame, the other checks the platform log for an action. The copies have already drifted apart in signature. This duplication should be removed so that every scene test gets one shared, consistent version.

ParkingTests defines a static `Logged(action, part)` that scans `Platform.Log` for an entry starting with "action " plus the action and containing the part. It also defines a `Send(path, method)` that calls `Scenes.Send` with a null argument and then runs `EngineHost.Frame()`. RoadTests has near-identical private copies, but its `Send` accepts an optional `arg`. Both classes derive from `SceneTest`, so the natural home for these is protected statics on that base class, using the road version's optional-argument signature. ParkingTests then only drops its copies.

Existing parking calls pass two arguments, so with `arg` defaulting to null they still send null as before. The base `Logged` probably uses `List.Exists` instead of LINQ `Any`. That still depends on the log being a List, which needs a check, but the matching logic stays the same. There is no new behaviour to test. The existing parking and road suites just need to compile and pass unchanged.